Copied puzzle parts (switches and tracked states) are not moved cleanly to their new ticket numbers. When a puzzle registers its parts, the entries under the numbers the copies came with stay behind, so the lookup is left with stale slots. Registration should move each part out of the original number it was cloned with and into its allocated one, in every puzzle type.

AssignTickets runs in two passes. The first, with register false, overwrites each PeckSwitch and TrackedPeckState's ticket and shellReference with the allocated ticketIds. The later pass, with register true and probably driven from Start, calls Register with p.ticket as the old ticket. By then that field already holds the new id, because the first pass wrote it. The existing comment, which says Register runs before the ticket is overwritten, is only true within a single call. Register therefore never sees the id the clone came with, and it cannot remove that stale entry.

I keep the originals in a new list, originalTickets. The first pass appends each part's ticket before overwriting it, and the register pass reads originalTickets[n] by the same running index across switches and then states. I could reorder the calls or register during the first pass instead, but the two passes probably exist for a reason I would rather not disturb, and recording the value is the smallest fix. The register pass now depends on the first pass having run with the same part lists. Otherwise the index would run past the list. The same pattern repeats in PuzzleLight, PuzzlePegBoard, PuzzleBox, PuzzlePokeButton and the SDK screen, so all of them change alike. A test should run both passes and check that nothing remains under the cloned ticket and that each part is found under its new one.